The Zuken CR5000 importer no longer compiles against the current host interop assemblies. The `Melnotro.Interfaces` alias it uses for `DXP` is gone, and the status-reporting handler interface is no longer at `global::PCB.IHandler_Status`. The importer front end needs to build against the new layout and still override the base importer's load and import entry points. Runtime behaviour must not change: themed dialog skinning, status text and percent progress, error messages, and the test-mode footprint library lookup should all work as they do now.

Right now this file aliases `DXP` to `Melnotro.Interfaces`. Everything host-side goes through that alias: `DXP.GlobalVars.Client`, `DXP.IUIThemeManagerHelper.CurrentUITheme`, `DXP.Utils.ShowMessage`, and the `DXP.IUITheme` / `DXP.IUIThemeManager` types. Status callbacks are typed as `global::PCB.IHandler_Status`. That type appears in `LoadFile`, `BuildDocument`, the overrides `LoadDocuments` and `ImportLoaded`, and the `StatusHolder` field and constructor. Once the interop assemblies are reorganised, neither the alias target nor that status type resolves any more, so the file won't build.

The other files moving in step show a consistent split. Interface types go into `RT_*` namespaces: `RT_PCB.IPCB_Board`, `RT_PCB.IPCB_LayerSet` and, for status, `RT_Importer.IHandler_Status`. Static helpers stay in the plain namespaces and are reached with `global::`, as in `global::PCB.IPCB_BoardHelper` and `global::DXP.GlobalVars.Client`. The project manager's `ImportProjects` already takes `RT_Importer.IHandler_Status`, and I forward `fullImportStatus` and `importStatus` to it. So I retype every status parameter and the `StatusHolder` field to `RT_Importer.IHandler_Status`. The overrides have to match the base class exactly, so I still need to confirm its abstract signatures use that same type. `Handler_StatusHelper` is called with the new type too (`Set_StatusText1Safe`, `PercentClearSafe`), so its parameters also need a look.

For `DXP` I replace the alias with a plain `using DXP;`. I write the helper and static accesses as `global::DXP.…`: `GlobalVars`, `IUIThemeManagerHelper`, `Utils`. I do this instead of leaving the bare `DXP.` prefix because this code sits inside `SDKImporter.Zuken.CR5000`. A dotted `DXP.X` is looked up through the enclosing namespaces first, so it could bind to something nearer than the root namespace. The sibling code already qualifies these helpers this way. The `DXP.IUITheme` and `DXP.IUIThemeManager` type references I leave unqualified. If the compiler binds them to the wrong place, they get the same treatment. Another option is a fresh alias pointing at the new namespace. I'd rather not, because it would be an alias with the same name as a real namespace, and the other files have already dropped that style.

Logic stays as it is. The theme block still guards on `global::DXP.GlobalVars.Client != null` before asking for the current theme, and still falls back to a fixed named style when there's no client or no theme. The footprint-library lookup still short-circuits on the `PCBBoard` cast, then on the null client, then on `InTestMode()`. Keeping that order matters, because reordering it would call `InTestMode` on a null client outside the host. The `ImporterException` catch in `LoadFile` still shows the same message and nulls `designTree`. The two messages in the file-kind detection keep their text.

Other code has to change too. Every caller that builds or passes status handlers must hand over `RT_Importer.IHandler_Status`. Any other file in the importer that still uses the old `DXP` alias, or `global::PCB.IHandler_Status`, needs the same treatment. One such file's removed alias list also includes `SCH`, `EDP`, `EDIF` and `CRLib`. I should grep for leftovers instead of relying on the compiler to list them one file at a time.

For verification, the project should build cleanly with no ambiguous-reference warnings around `DXP`. After that I want a load-and-import run through `LoadDocuments` and `ImportLoaded` with a real status handler. That run should show status text updating and percentages clearing and advancing, and the output should match the import from before the retyping. Two more paths need a check: the dialog should still pick up the host theme when a client exists, and in test mode a board with an adjacent footprint library file should still have that library picked up.